Document property values are resolved against a private copy of the property definitions. That copy is reloaded from the properties table every time values are loaded, and it sits apart from the application's shared property cache. The two can disagree about a property's name, GUID or class. A lookup made before any load finds nothing, and every load repeats a query that is already covered. Property resolution for documents (material, custom and file properties, and SMAP export of the rest) should use the same definitions as the rest of the application, with no separate reload.

Today DocProperties holds a static Dictionary<int, Def> called defs. Def is a small internal class with Name, Guid and a PROP_CLASS. LoadValues rebuilds this dictionary on every call by selecting id_prop, name, id_guid and smap_type from properties, then swaps it in. GetDef and Find read from it, and IsCad and IsCustom test the Def entries it holds. So does the export loop that sorts values into material, file or custom properties, and SMAP properties. The result is that property metadata lives in two places: this dictionary, and the project's shared DBCache, whose PropDef entries carry the same facts as Name, SmapType and GUIDProp.

That duplication is the root problem. defs is only as fresh as the last LoadValues call. Until the first call it is empty, so GetCustom or GetDef quietly return null. If a property is renamed or reclassified through the path that maintains DBCache, DocProperties keeps the old view until the next load. The full scan of the properties table inside LoadValues is also redundant work. The join that follows only needs the values; the definitions are already cached.

I want to drop Def, defs and GetDef entirely and look definitions up through DBCache.Find(id). IsCad and IsCustom will take a PropDef and test SmapType instead of Class. Find will use a pattern match (DBCache.Find(kv.Key) is PropDef d), so an unknown id is skipped just as a missing dictionary key is skipped today. The export loop already checks for null and skips INPUT_USER. It only needs its field names switched: SmapType for the class, and GUIDProp for both the SMAPProp GUID and the key into the variant values dictionary. I could keep Def and fill it from DBCache, but that just moves the copy around and keeps the staleness problem.

The edge cases are worth checking. A value row whose id_prop has no cached definition must still be ignored rather than throw; the null check and the pattern match cover that. I also need to confirm that DBCache.Find takes an int id_prop and returns null when nothing matches, not an exception. I need to confirm that PropDef.SmapType is typed as PROP_CLASS, or the comparisons won't compile. And I need to confirm that GUIDProp holds the same string as properties.id_guid. The main behavioural difference is freshness: if a property is created and documents are loaded before DBCache learns about it, its values will be skipped where the old reload would have caught them. I should check where DBCache is populated and invalidated, and whether catalogue edits refresh it.

Nothing else in this file should need to change. The LoadValues query itself, the own-versus-category precedence, and the Read class stay as they are. GetDef was internal, though, so I need to search the assembly for other callers. Those would have to move to DBCache.Find too, as would anything that used the Def type.

For tests, I want to pin down several things. A document with a CAD_PROPERTY named "Material" yields that value as the material, and the name match ignores case. INPUT_USER, FILE_PROPERTY and CUSTOM_PROPERTY values are found by GetCustom regardless of case. INPUT_USER values are not exported. File and custom properties go into fileProps under their name. Any other class becomes an SMAPProp whose GUID matches the cached GUIDProp and keys the variant value. A value with an id missing from the cache is ignored without error. Finally, lookups should work without relying on an earlier LoadValues having filled anything.